With Selected Scenarios output, each row is meant to show its own scenario's results. Today only the raw pipe and junction result arrays are switched to that scenario. Anything that also reads the pipes, junctions, system properties or fluid model still reads the current scenario's. So values, text-only summary cells and design alert colouring for other scenarios can come out wrong. That happens when scenarios differ in layout, fluid or system settings. Every row should be computed entirely from the model its scenario was run with, and the current scenario should be left untouched afterwards.

Right now UseMSOutputScenario saves the live SolveMod.PipeResults and JctResults and points the solver at the scenario's PipeResultsArchive and JctResultsArchive. Calling it with 0 puts them back. That is enough only when the reader touches nothing but the result structs. The output readers also consult PipeObj, JctObj, SystemData and the solver's fluid model. So a row for another scenario mixes that scenario's results with the current scenario's objects, units and fluid properties. If a pipe was added or deleted, or the fluid or system properties differ, the numbers and text are probably wrong. The index ranges can also disagree.

The fix is to treat the model of a run as part of what is archived with its results. CScenario keeps PipeObjArchive, JctObjArchive, SystemDataArchive and FluidArchive next to the result archives. It fills them where it already clones the results, and copies them and clears the object arrays alongside. When it unarchives, it restores the fluid model too. UseMSOutputScenario then swaps all four in and saves the live ones to restore. I prefer this to switching the current scenario for each row, which would rerun the whole load path and disturb the UI. I also prefer it to archiving finished output values, because the readers compute from objects and that would mean duplicating every getter.

The readers walk the current model's index range, up to MaxPipeIndex and MaxJctIndex. A scenario with fewer objects would otherwise index past its array. So after taking the archived array I ReDim Preserve it to the larger of the two bounds. In VB.NET that allocates a new array, so the archive itself keeps its length, and the extra slots are Nothing. Callers have to cope with Nothing entries. The text-only summary checks JctObj(Objs(k)) Is Nothing and writes an empty string. The swap must also be undone whatever happens, so the comment states the contract: each caller restores with 0 in a Finally. The function itself restores any earlier swap before applying a new one, so repeated calls don't stack.

MSRowValues is currently typed to Double. The text-only summary path needs strings from each row's scenario. Rather than copy the loop, I make it generic over T, with V() and Values typed T. The SolveMod summary then gathers TextCells through it instead of calling SummaryText on the current scenario. The OutputForm design alert pass needs the same treatment. It wraps its row loop in a Try and calls UseMSOutputScenario with each row's order, so alert checks read that scenario's objects.

A test should set up two scenarios that differ in fluid, a system property and junction count. Each row's numeric and text-only values should match what that scenario shows when it is current. Rows for objects missing in a scenario should come out blank. Design alert colours should follow each row's own scenario. After output, PipeObj, JctObj, SystemData and the fluid state should equal the current scenario's again. That should hold even when a getter throws.